The race flow tests keep a private copy of the helper that runs host commands and fails when any command reports an error, the same as the one in the tutorial tests. I want one shared copy, so both suites check command failures the same way and cannot drift apart.

RaceFlowTests has its own static Run. It joins the commands with newlines, feeds them to Commands.Run through a StringReader, collects the output in a StringWriter, and asserts that no output line begins with "! ". TutorialTests has a private Run with the same body. Two copies can drift: if the failure check changes in one, the other silently stops matching it. Other shared setup, such as the toy shop parts lists that RoundScene and MainScene build, is being pulled into one place for the same reason.

I'll make TutorialTests.Run internal and comment it as the host's commands, as typed, none of which may fail. In RaceFlowTests I'll delete the local copy and add a using static for TutorialTests, so existing calls to Run still compile unchanged. A separate shared helper class is possible, but reusing the tutorial one is the smallest step. Both suites sit in the "Engine" collection, so sharing a static method adds no new ordering concern. The existing race tests, passing as before, are the check on this.